When the task list endpoint is called without start or end dates, only the scheduled runs show up and the runs that have already finished are missing. Without a date range, the list should show the ended runs from history next to the scheduled ones, so that users can see what actually ran.

The task list is built in TaskService.GetTasksAsync. Ended runs come from the history repository, which is queried with StartTime and EndTime taken straight from the request. If the dates are left out of the call, both arrive as default(DateTime). A default start already lets everything through. A default end, though, means that nothing after year one matches, so the history part comes back empty and only the in-memory scheduled runs are listed. I plan to treat a default end as DateTime.MaxValue before querying, instead of making the parameters nullable and changing the service signature and its callers. I'll also leave a short comment explaining why only the end bound needs this.

For the test, I want to call the endpoint as admin with no query parameters. The first step is to wait until the purge task has written a history entry. After that, the response must contain the purge task twice: once with status Succeeded, coming from history, and once with status Scheduled, for its next run. That pins down that both sources appear together.